The shared date helpers in the AEDB namespace, which roll the fiscal end date forward a year and the fiscal begin date back a year, call the Visual Basic Day function without qualification. With more classes now moving into AEDB, that bare name may no longer resolve cleanly to the runtime function. The fiscal rollover should keep compiling and keep its leap-year behaviour exactly as before. The error-report file naming has the same exposure.

The end-date helper adds one year with DateAdd. If the new year is a leap year and the result lands on Feb 28, it adds a day so a month-end stays a month-end. DecrementFiscalBeginDate subtracts one year, and if the old begin date was Feb 29 in a leap year, it adds a day to reach Mar 1. Both read the day of the month through the unqualified Day call. Namespaces like PRISANO are being folded into AEDB, and a name such as Day probably now comes into scope there through some other member. If so, the bare call could be ambiguous or bind to the wrong thing, and the Feb 28/29 checks would stop compiling or stop meaning what they say. I plan to write DateAndTime.Day explicitly. I could use the Date's own .Day property, since IsLeapYear already reads .Year. But qualifying keeps the style of the neighbouring Month calls and matches the same fix in glbError's file naming and report header. Month and Year I leave as they are, on the assumption that they still resolve, which I still need to confirm with a build.

Nothing about the logic changes. The conditions still use non-short-circuit And, which is harmless here. A test should pin down the comment examples: Feb 28 2023 rolls forward to Feb 29 2024, and Feb 29 2024 rolls back to Mar 1 2023. It should also check a plain date, such as Jun 30, which moves a year with no day adjustment in either direction, and a leap-year Feb 28 begin date, which gets no extra day going back.